The comparison helper used to sort the sales-rep and email-template pickers has a name that suggests it compares dictionary keys in general. In fact it orders entries by the text users see. I want it renamed so the name says what it sorts by, in both screens that define it. Sorting behaviour should not change.

Right now `CompareByKey` takes two `KeyValuePair<string, int>` entries and returns `a.Key.CompareTo(b.Key)`. The key holds the display text, `FullName` for users and `TemplateName` for templates, and the int value is the ID. So "Key" describes the storage slot, not what matters. A reader could easily think it orders by ID or by some lookup key. The doc comments on both copies already say it sorts by display name, so only the method name is out of step. I'll rename it to `CompareByLabel`. I'm leaving the culture-aware `CompareTo` alone, because changing the ordering is outside this change.

The helper is private and static in this file, and a second file has its own static copy used the same way. Each definition and the two `Sort` calls in its own file (users and templates) have to change together, or the build breaks. It's probably worth searching the project for any other `CompareByKey` callers. Since behaviour is unchanged, no new test is strictly needed. At most, an existing check that pickers list names in alphabetical order should still pass.